ClassPBM no longer reliably reaches the confirmation routines of the Epharma, FuncionalCard and PrevSaude programs. The bare names PrevSaude, Epharma and FuncionalCard now probably resolve ambiguously, or to the wrong thing, as more PBM code joins the project. Pre-authorization and receipt confirmation for these programs must keep calling their own PBM routines so that the build compiles and sales are confirmed as before.

In ConfirmaPreAutorizacao, the PREVSAUDE case calls PrevSaude.ConfirmaPre. In ConfirmaRecebimento, the EPHARMA, FUNCIONALCARD and PREVSAUDE cases call Epharma.Confirma, FuncionalCard.Confirma and PrevSaude.Confirma. All use the bare module names. The project is gaining more PBM code, such as the PrevSaude web service and WSConvenio classes, and the PBM namespace may hold several things with similar names. So these short names are probably no longer bound unambiguously to the modules under PBM. I want each call to name its target explicitly as PBM.PrevSaude, PBM.Epharma and PBM.FuncionalCard. I could add an Imports alias or rename something elsewhere, but that touches more code and can shift other lookups. Qualifying at the call site is the narrowest fix and keeps the arguments (wTela, strAutorizacao or strPAR, strRetorno) and the return handling unchanged.

VidaLink.Confirma and the other cases keep their current form. I still need to look for other bare uses of these three names in this file and the rest of the project, such as pre-authorization or cancellation paths, that might hit the same ambiguity. A test should check that the project compiles. It should also check that each of the four cases reaches the PBM module's routine and that its Boolean result reaches the caller unchanged.